In the feature-point helpers of VisageHelper (GetFeaturePoints3D, GetFeaturePoints3DRelative and GetFeaturePoints2D), the local variable that holds how many points were decoded from the interleaved x,y input is called `num`. The name says nothing about what it counts. That makes the buffer sizing and the comments about what the native call writes harder to follow. I'd like the variable and the comments that refer to it to say plainly that they describe a number of points. Behaviour, public signatures and native calls should stay exactly as they are.

Each of the three methods does the same thing. It takes an int array of interleaved x,y pairs and sets `num` to `points.Length / 2`, so a trailing odd value is dropped. It splits the pairs into `pointsX` and `pointsY`, allocates a float output buffer of `num*3` or `num*2`, and passes `num` with the arrays to the matching `VisageTrackerNative` entry point. After that the result goes through `_toVector3Array` or `_toVector2Array`. The comments say the native call fills the buffer with `num` consecutive triples or pairs. Nothing here is wrong. The issue is that `num` sits next to the multipliers 3 and 2, and a reader has to work out that it counts points, not floats or ints.

I'm renaming it to `pointCount` in all three methods and updating the three comments that name it, so code and prose stay in step. I considered pulling the shared splitting loop into a helper, since it is repeated word for word. That is a structural change, though, and the request is only about readability of the count. A rename leaves the call sites, the allocation sizes and the native argument order untouched, so there is nothing behavioural to review. I'm keeping the other names (`pointsX`, `pointsY`, `pointsOut`) because they already read clearly.

Edge cases are the same before and after, because only the identifier changes. An odd-length input still yields `Length / 2` points through integer division. An empty input still gives zero-length arrays and a zero count passed to the native function. The output buffer is still sized as exactly three or two floats per point. The `pointCount` local is scoped to each method body, so it can't clash with anything else. I should still grep the file for any leftover `num` in comments, though the doc note at the top of the first method doesn't name it, to be sure none still refers to the old name.

No other file needs to change, since the name is local. A test only needs to confirm behaviour is unchanged. For example, a 7-element input to any of the helpers should still produce 3 vectors. That check depends on the native library, so it probably only runs where the tracker plugin is loaded.